The installer's log line with the running application's version is wrong. It prints the high and low 16-bit halves of Revision and leaves out Build, so 1.2.3.65539 shows as 1, 2, 1, 3. The log should show the real four-part version so that installed builds can be identified.

In the installer, the version comes from GetEntryAssembly().GetName().Version and is formatted with the invariant culture into Resources.Estructurautofect. The four values passed in are Major, Minor, MajorRevision and MinorRevision. MajorRevision and MinorRevision are the two 16-bit halves of Revision, so Build never reaches the log, and Revision appears split in two. The comment above the call even describes this behaviour. For most versions, where Revision is below 65536, the third value comes out as 0 and the fourth as the revision, which makes any build look like x.y.0.r.

The fix is to pass Build and Revision as the third and fourth arguments and keep the invariant culture. I will cut the comment down to the culture note, because the part about the 16-bit halves no longer applies. The same four values feed the version line in UpdateRunner, so it needs the same change for the two logs to agree. A test should pin down a version like 1.2.3.65539 producing 1, 2, 3, 65539. It should also cover Build and Revision being -1 when the version has fewer parts.